The class that groups a task's linked blocks into one crew is named TimeBlock2. The name says nothing about its job: it holds a sorted run of linked tasks with a label. It reads like a second version of TimeBlock. It should have a name that says what it is, and every use across the scheduler and the loader should follow. Nothing else should change.

Right now TimeBlock2 holds a sorted list of TimeBlock items, a StartPeriod, an EndPeriod and a label. The rules reader builds one from the linked tasks of each linked group and hands it to AddContract. A task's GetCrew returns it. Locked crews are stored in FixedChains. In this file, the crew insertion path fetches task.GetCrew and passes it to FindBestEmployeeForBlock, which uses it in EvaluateBlock, where block.StartPeriod gives the first day. The "2" reads like a newer TimeBlock, when in fact the type is a link between tasks. Renaming it to TaskLink says that. I'm keeping the members as they are, Blocks, StartPeriod, EndPeriod and the label, so this stays a pure rename with no behaviour change.

I have to update the class, its constructor, the crew field and the GetCrew property, the Contracts array, AddContract, the loader, FixedChains and its allocation, and the local and the two signatures here. Parameter names such as block and crew stay the same. I should still search for any leftover TimeBlock2 references, for example in tests or comments. Existing crew-scheduling tests should pass unchanged. A build with no remaining references is the real check.